When a window has no mark and auto-naming it fails, the failure is silently swallowed, leaving broken data with no error. Failures before a name is assigned should surface to the caller. Failures after the rename has already happened can still be ignored.

In the branch where a window has no usable mark, the code tries to generate a name. It looks up existing names through SelectNamesBy with "-1" filters, picks a new name, and, unless w.IsFromLinkedModel, writes it back via RevitParamHelper.SetBuiltInParameterForElement on ALL_MODEL_MARK. The whole block sits in an empty catch. So a failure in the name lookup or in building the name vanishes, and the window carries on with whatever Name it had. The wasRenamed flag already exists and is declared inside the try, so the catch cannot read it.

I'll move wasRenamed above the try and make the catch rethrow unless the rename already happened. Once a name has been assigned, a later failure, probably the parameter write, is still tolerated, and processing goes on to FloorName. I am not dropping the catch entirely, because that would turn tolerable write-back failures into hard errors. I still need to check that wasRenamed is set as soon as w.Name is assigned. Tests should cover two cases: SelectNamesBy throwing now reaches the caller, and a parameter-write failure after renaming does not.